Preview and blank-form PDF generation still goes through the legacy writer path, and PdfDocWriter's renderer creation does not compile against the current renderer constructors. The PdfDocWriter that the print service and the combined form-value/PDF writer are moving to needs to build every renderer it chooses. That covers the same-page-overflow, the non-renderable and the fallback renderer. Its static state also has to be ready before callers construct it.

PdfDocWriter's createRenderer has three cases. In the same-page-overflow case it builds a SamePagOverfloweRenderer from the form. If that throws DocumentException, it logs an event and falls back to a NonRenderer. Renderable templates get a PdfFormRenderer, and any other template gets a NonRenderer. Both NonRenderer branches construct it from printOptions, and the overflow renderer takes the form as a plain FormModel. The renderers now probably take the model itself, which carries its own print options. So NonRenderer should get the form cast to LegacyFormModel, and SamePagOverfloweRenderer needs that cast too. For PdfFormRenderer I would rather not cast at this call site. PdfFormRenderer is gaining a constructor that takes (FormModel, PrintOptions, PdfCopy) and forwards to the legacy one, and SharePageRenderer will chain to it. The renderable branch can therefore stay as it is.

These casts assume every form reaching this writer is a LegacyFormModel. That probably holds on this path, but a different model type would fail with a cast error, so it needs a look. FormValueAndPdfDocWriter calls a static initialization hook on each writer class before constructing it, as it already does with FormValueDocWriter.aob(). PdfDocWriter therefore needs a matching empty public static alv() so the static logger is set up. A test should render a blank form and a preview through PdfDocWriter. It should also push a non-renderable template and a failing overflow template through it, and pin that each case yields the expected renderer without exceptions.